Deleting a script from a game object does not reliably take effect. When the script was never saved, nothing is told about the deletion, so the object keeps running the old behaviour until something else triggers a refresh. Announcing loaded scripts can crash when nothing is listening for script updates. Asking the cache for, or setting, the code of a script at an index that no longer exists, for example right after a deletion, throws instead of being tolerated. Deleting a script should immediately update the object and the editor, whether or not the script was saved.

When a component is deleted, the cache drops the file name and code at that index and then only fires `GameObjectScriptsSavedListeners`, and only when a file on disk was removed. `GameObjectScriptsPreparingToUpdateListeners` and `GameObjectScriptsUpdatedListeners` are never invoked on this path. So whatever rebuilds the object's components from the cached code probably never hears about the deletion. For an unsaved script nothing at all is announced. Separately, `AnnounceScriptsLoaded` calls `GameObjectScriptsUpdatedListeners.Invoke` with no null check, which throws when no one has subscribed yet.

I will make removal follow the same sequence `SetComponentCode` already uses. First fire the preparing-to-update delegate, then fire the updated delegate with the remaining names and codes, each guarded against null. The saved notification stays as it is, still conditional on `fileNameDeleted` being non-empty, because that one really is about disk state. I am not routing the deletion through the saved path, because an unsaved deletion has nothing on disk to report.

Once a deletion is broadcast, code in the editor can ask about indices that have just vanished. `ComponentCode` now returns an empty string when the index is at or beyond `ComponentCount`, and `SetComponentCode` returns early in that case; negative indices are still not checked. The title-drawing code in the programming UI should also compare the editor text only for the current script. The compiler has to clear its assembly when there are no files, so that deleting the last script leaves no instances behind instead of reviving the old assembly. Tests should check four things. Removing an unsaved script fires both update delegates but not the saved one. Removing the last script results in no components being recreated. `AnnounceScriptsLoaded` with no subscribers does not throw. Out-of-range reads and writes are harmless.